The slime-hatching spawn code uses the placeholder names `component` and `component2` for the new slime's AI and its Monster component. Readers cannot tell which is which without scanning back to the lookup, and that makes the targeting and no-drop setup harder to review. The request is to give these locals names that say what they hold, with no change in behaviour.

Right now the spawn routine fetches the MonsterAI and stores it in `component`. It sets IsDiscover to true and calls setAttackTarget with a random hero, picked by an index from Random.Range over ddSystem.heros.Count. It then fetches the Monster into `component2` and clears m_isDropThings and m_dropSoulNum so hatched slimes cannot be farmed. Nothing is wrong functionally. The generic names just hide intent, and the numbered suffix is the worst part. I'm renaming them to `slimeAI` and `slimeMonster` so the comment about targeting and drops reads straight against the code.

This is purely local, so I'm keeping the statements, their order, the random index and the FadeInObj setup exactly as they are. I'm also not folding the lookups into chained calls, because separate named locals read more clearly. Similar placeholder locals elsewhere in the spawning code, like `obj` or `num`, are getting the same treatment. No new test is needed, but existing behaviour checks for hatched slimes should pass unchanged: they spawn already having discovered a hero, target one, and drop nothing.